When the chess room loads its saved state, the board pieces are checked in a fire-and-forget way, so the code that follows (such as the checkmate state handling) can run before validation finishes. Loading should wait for validation to complete, and any exceptions it raises should be surfaced instead of lost.

Right now ValidateBoardPieces is an async void method. It awaits Files.FileIO.ReadDirectoryFromIDAsync for the chessboard directory and then works through the file list. The load path calls it with withNoSFX: true right after InitializeBoardPositions and then immediately checks whether state equals "int_GChessRoom_chessboard_checkmate". Because the call can't be awaited, that check and everything after it can run against a board that hasn't been validated yet. Any exception thrown inside an async void method also bypasses the caller.

I'll move the body into a private UniTask-returning method and await it from the load routine. Other callers use the public ValidateBoardPieces, so I'll keep that signature as a synchronous wrapper that calls .Forget(). That keeps their fire-and-forget behaviour while still routing errors through UniTask. A test should check that the checkmate handling runs only after validation has finished reading the directory.